The localization mapper for the no-internet popup expects its popup type from the MireTra namespace. That type is meant to come from MyBeautyFactory, so callers holding MyBeautyFactory's NoInternetConnectionPoupType can't look up title or body keys. The mapper should take the MyBeautyFactory type so the popup text resolves again.

In NoInternetPopupTitleAndBodyLocalizationMaper, GetLocalizationTitleKeyForPopupType and GetLocalizationBodyKeyForPopupType both take a MireTra.NoInternetConnectionPoupType. They loop over localizations, the first matching entry wins, and no match gives an empty key. This is part of a wider namespace sorting. Some things move to MyBeautyFactory, like the box models the story rewards return. Others move to MireTra, like MarketScreenUI and NewspaperInitializer. The popup type belongs with MyBeautyFactory, so I qualify both parameters with it. The matching logic stays the same.

I considered a using alias instead, but explicit qualification matches how the rest of this file and the related files name these types. Any localizations entries that store the popup type probably need to use the same type too, so the comparison inside the loop still compiles. I'll check that field's declaration and every caller of these two methods. A test should check that a known popup type returns its title and body keys, and that an unmapped type returns an empty key.